Query validation doesn't catch bad inputs. A created or modified period whose start lies after its end passes without complaint, so the search runs with nonsense criteria. Calling ValidateObject on a query should reject an inverted created or modified period on the relevant date fields.

The CreatedFrom/CreatedTo and ModifiedFrom/ModifiedTo properties in QueryDefinitionBase carry no validation attributes today, so object-level validation has nothing to check on them. I want data-annotation validation to compare each pair. A CustomValidation attribute pointing at static methods on QueryDefinitionBase fits here. It keeps the rule next to the properties, and the derived DocumentQueryDefinition is getting the same treatment for its document date, file name, state and assigned-to fields. I'm putting one method per pair on both members (CreatedDateValidiation, ModifiedDateValidiation). The misspelling is clumsy, but the attribute names must match the method names exactly, so I'll keep them consistent with the document-query ones. I still need to check that those static methods exist and have the right signature.

Edge cases: one side left empty must pass, and only From greater than To fails. Since both properties carry the attribute, the pair is checked from either side. The test sets CreatedFrom to today and CreatedTo to yesterday, and expects a ValidationException with the message "Zeitraum ungültig.". It then clears CreatedTo and expects validation to pass.